Each controller singleton in this file (OpenFileController, ExportController, EnterBidFileMakerController, DictionaryController, TwoOpeningController, InitFormItemController, TenderController) can be built more than once when several threads hit its Instance accessor at the same moment for the first time. Whatever state the early callers put on their copy is then lost when it is overwritten. Each accessor should hand out exactly one instance for the life of the process, however accesses interleave. The summary comment above the first singleton should describe the corrected behaviour.

Each accessor tests instance for null outside the lock and then takes the lock on _obj. Inside the lock it assigns a new controller with no further check. The lock only makes the constructions run one after another. If two threads both see null before either gets the lock, the first builds and stores an instance. The second then gets the lock and builds and stores another one. The first caller may still hold the object that has been replaced. The summary comment above the OpenFileController singleton says this outright.

The smallest fix that keeps the existing pattern is to repeat the null test inside the lock, giving the usual double-checked form. The outer check still lets the common case skip locking, and the inner check makes sure only one thread constructs. I could switch to Lazy<T> or a static readonly initializer. That would mean reshaping all seven accessors and possibly changing when construction happens. A guard line in each existing lock block is less invasive and matches the style already used. The instance fields are probably not volatile. I believe the inner check is enough in practice on the .NET memory model, but I will not change the field declarations here.

Each class appears to declare its own _obj and instance, so every accessor gets the same inner check independently. I also need to rewrite the summary comment so it says the instance is written only once. A test should call Instance from many threads at the same time, behind a start barrier, and assert that every caller gets the same reference. If the constructor can be observed, it should also check that it ran once.